The document header screen of an eBook book can draw the editors for the template's header fields, but it does nothing with the rest of what the template says. A new document doesn't get the default values its template fields declare. Nothing stops saving when a field marked as required is empty. The screen also has no way to tell a document that already exists from a new one, so saving cannot decide between updating the document and creating it. The header should apply defaults, check required fields, and know which document it is showing.

Right now the class that builds the header editors only keeps a dictionary of the controls it creates. The constructor receives the header table and the template fields, lays out editors for the ones that aren't hidden (ordered by TabIndex), and then lets both go. When the template gives no fields, it makes a field list from the header columns, skipping the fixed ones such as NUM_DOC. After construction, nothing remembers which fields are mandatory or which carry a DefaultValue, and nothing records the document number. That is why a caller like the new header user control can't validate or decide how to save.

The simplest fix is to keep the header table and the effective field list as members. That means the list after the fallback is applied, so it is what the screen was actually built from. Then a few operations can work on them. I could re-derive everything from the controls dictionary instead, but hidden fields have no control and can still be mandatory or have defaults. Also, the header row is the data source anyway, so checking the DataRow directly is more reliable than reading editor values.

For the document number I'm adding a settable DocumentNumber property. SetDocumentNumber reads NUM_DOC from the first header row and falls back to 0 when there are no rows, no NUM_DOC column, or a DBNull. InitializeEnvironmentVariables resets the number to 0 and fills in the template default only where the row's value is DBNull, so anything the user already typed is left alone. DataIsValid returns False when there is no row. Otherwise it treats DBNull or an all-whitespace string as missing for each isMandatory field, puts focus on that field's control when one exists (the null-conditional covers hidden fields), and stops at the first one missing. A few edge cases are worth noting. Defaults are assigned as strings, so numeric columns rely on the DataRow's conversion. A template field whose FieldName isn't a header column would throw, but the constructor already indexes Header.Columns by FieldName for visible fields, so this is consistent. Hidden fields, though, are now read too.

The new BookHeaderXtraUserControl depends on all of this. LoadControls calls SetDocumentNumber, its DataIsValid wraps the new function and shows a message in the status bar, and Save branches on DocumentNumber > 0 to update the dataset or create a new CLS_Book_Document. Save probably also has to write the new NUM_DOC back into the row so the next save becomes an update, and that needs checking there.

The test should cover the whole path. Build a template with a mandatory Concepto and a DifCambValor_Tip that defaults to "1", and start from a blank row. After InitializeEnvironmentVariables the default should be in place. Validation should fail while Concepto is empty and pass once it is set. The first save should produce a positive NUM_DOC, a second save should update that same document rather than add one, and the book should end up with exactly one header row.